The Askard boss test only checks that the darkness lasers hurt the avatar at all, because it sums their damage and asserts the total is above zero. A wrong per-hit value would still pass. The test should pin down that every darkness laser hit deals exactly the boss's configured laser damage, so that damage regressions get caught.

Right now the test adds the damage of every "DarknessLaser" hit into one float. It uses that float both as the loop exit (stop once it is nonzero, within 40 one-second waits) and as the assertion that it is greater than zero. A single running total cannot say whether each hit carried the expected amount. Scaling, a stray multiplier or a wrong field would all go unnoticed. The other test files are being tightened the same way, replacing bare "hp dropped" checks with exact values.

I'll record each laser hit in a list of floats instead of summing. The loop stops once the list is non-empty. The test then asserts the list is not empty and that every entry equals boss.darknessLaserDamage. Comparing against the boss field rather than a literal keeps the test in step with tuning. Several lasers may land in the same frame batch, so checking every hit matters more than checking only the first. The equality is exact on floats. That should hold if the damage is passed through unscaled, and a failure would show that something modifies it. The rest of the test, including the check that CurrentAction is still Darkness, stays as it is.